The bootstrapper's main program still talks to the old .NET 4 utilities wrapper and reports failures through its own private enums. The rest of setup has moved on. The shared library wrapper now takes the product line and exposes the app data folder. The error screen shows a title and message based on the shared error code constants. Silent installs should exit with the common error codes. Until the program uses these, it is out of step with the error screen and the library. Failures like "no internet" or "proxy required" don't map to a proper message, and automated silent installs get exit codes that don't match the documented set.

Today the program holds a static `X1DotNet4UtilitiesInterface`, sets its `ProductLine`, and takes its `Instance` during startup. It reads the data folder through `DataPathDir` and calls `InitializeLicenseManager()` with no arguments. Every early return in the silent path casts a member of `e_InstallError` to int. These include unsupported OS, a download that takes 20 minutes or more, a missing restart URL, an invalid command-line version and failed activation. Interactive failures go through `settings.AddErrorMessage((int)e_ErrorHandler.X)`.

The wrapper the rest of setup now uses is `X1CommonInterface`. It has a public static `ProductLine` that it passes into the library's `Initialize` call, and it loads the library from the utilities resource. So the program should set `X1CommonInterface.ProductLine` to `PRODUCT_LINE` before the first `Instance` access, just as it does now with the old type. It should keep the field name `dotNet4Utilities` so the many call sites don't churn. The data directory becomes `AppDataDir`. The licence manager initialiser now takes a bool, and I pass `false`, which I take to be the behaviour the old no-argument call had. That is worth confirming against the library.

For error screens, `ErrorReportControl.GetMessage` switches on `Consts.ERR_CD_*` values and `SetErrorCode` logs "Showing error screen for code " plus the number. Passing the old enum values into `AddErrorMessage` would fall through to the default message, and any log-based check for a specific code would miss. So each call moves to the matching constant:
- no version found online becomes `ERR_CD_NO_VERSION_FOUND_ONLINE`
- the failed self-update becomes `ERR_CD_SELF_UPDATE_FAILED`
- the two offline branches become `ERR_CD_PROXY_REQUIRED` and `ERR_CD_NO_INTERNET_CONNECTION`

I could instead keep the enums and translate them in the control. That leaves two numbering schemes for the same thing, though, so I'd rather use the shared constants directly.

Exit codes move to `ErrorCode` with a one-to-one mapping chosen by meaning:
- `UnsupportedOS` and `ActivationFailed` keep their sense.
- The download timeout becomes `ErrorDownloadingPackage`.
- The post-elevation location failure becomes `InvalidInstallLocation`.
- Missing activation info, in both the silent and activate-on-launch checks, becomes `MustProvideActivationInfo`.
- The missing restart URL becomes `NoPackageURLProvided`.
- The bad command-line version becomes `ErrorParsingPackageURL`.
- Success becomes `NoError`.

The numeric values may differ from the old enum. Any script or caller that checks exit codes probably needs a look, and so does whatever documents them.

I also add an internal static `x1SetupName` that starts out as `EXE_FILE`. That way the setup executable name can be read and changed at runtime, for example by tests or by the beta and eval paths. The constant itself stays untouched. Callers that currently use `EXE_FILE` directly for the downloaded name probably should switch to it; I'll check those.

Tests should pin several things:
- With the site reachable, the wizard reaches the options screen.
- With the site unreachable, the log shows the error screen for `ERR_CD_NO_INTERNET_CONNECTION`.
- An up-to-date install shows the "already at latest" title.
- The silent argument combinations (bare `/S`, `/S` with key and password but no URL, and so on) return the specific exit codes above.
- The argument log masks the password value rather than echoing it.